Several things in MelleRex quietly lose or mangle data. A saved action tree does not load its inner loop steps back, and an action built in code can't be written out. Saved search elements lose Where, the cleaning lists and GoTo. A relative date like {$_Now.10} does not land ten weekdays ahead. "tag;index" selectors and innertext patterns with escapes like \b pick the wrong element. formatDate's default output has a doubled slash. When its file is locked, saving the search log should fail with the IO error rather than hang. Each of these needs a test that keeps it fixed.

In Action, AppendTo writes inner actions under a "Loop" element, but the XmlNode constructor selects only direct "Action" children, so a saved tree comes back with an empty InnerActions. Reading both "Action" and "Loop/Action" fixes that without changing the on-disk shape. Existing files already use the "Loop" form, so changing the writer instead would break them. There is a second problem. The parameterless constructor leaves InnerActions, ResultTrue and ResultFalse null. A step built with an object initializer and then appended would fail as soon as AppendTo checks InnerActions.Count. So those lists get created there too. The test should load a LOOP from XML, add a CLICK built in code, write it to a fresh document, and read it back. It then checks that both inner types and the ResultTrue value survive.

getBusinessDay now adds the whole day count on each step and stops at the first weekday. For ten, that is ten calendar days plus more jumps of ten, not ten weekdays, and zero never ends the loop when the date is not a weekday. I'll step one day in the sign of day and count only dates that Shift.isDuringTheWeek accepts. Zero then returns the input date unchanged. I'm only probably right that ReplaceValue sends "{$_Now.10}" through this path. The test checks that the parsed result is a weekday and that exactly ten weekdays lie after today up to it. It doesn't depend on the day it runs.

Element's AppendTo writes "Goto" while the constructor reads "GoTo", and it drops Where, RemoveChars and Replaces. I'll write the names the constructor reads, joining the lists with ';'. The test goes through Result: it saves twice, loads, saves again and loads. It expects exactly one element whose Name, Where, GoTo and cleaned Value all match. That also covers repeated saves to the same path, which I still need to check in Result.Save.

In CQuery, "tag;index" with no previous elements calls collection.item with just the index, which ignores the tag. Under a parent, it passes the whole token and the index text to item(), which is unclear. Both should take the elements with that tag and keep the one at that index. Separately, the innertext matcher strips every \W character before escaping, so "\b" turns into a literal "b". Removing backslash escapes along with non-word characters fixes it. A small fake element tree with two DIVs and three Ps covers "div;1", "div[id=b]>p;1", and an innertext pattern ending in \b. The fake needs only tagName, innerText, id, all, children, tags and item.

formatDate's default format "dd//MM/yyyy" gives two slashes, so the default becomes "dd/MM/yyyy HH:mm:ss". The other asserts pass a format explicitly and shouldn't change. For the log, Save on a locked file probably retries with no limit. The fix belongs in a file I still need to look at. The test holds the file open with FileShare.None and runs Save on a task. It requires the task to finish before a 30-second delay and to fault with an IOException, so a regression fails instead of hanging the run. The method becomes async Task for that.

I'll also assert that GetParamAASP returns the same text on a second call. I need to look at whether it currently builds on state from the first call.